The journal's save and load behaviour has no test coverage. A player who reaches a checkpoint should get their journal entries back intact, with the id and both the English and Irish text, when the journal is reloaded. A player with no saved journal should start with an empty journal rather than hit an error. Please add tests that lock in both behaviours.

The persistence tests already check playtime statistics in PlayerPrefs, but nothing checks the journal round trip. The `_JournalSaveLoad` component sits on the "__Player Logic" object next to `Journal`. It writes to the file named by `_FileName` and reads it back into `GD.Journal`. For the first test I load the island, step the host once so the components are set up, add one `JournalEntry` through `Journal.AddJournalEntry`, set `_FileName` to a checkpoint-style name, and save. Then I check that the saved file holds an `ArrayOfJournalItems` root. That pins the on-disk format, so older saves stay readable.

After that I clear `GD.Journal` and load. I expect exactly one entry back, with the same Uid and both texts. The Irish text has a non-ASCII character ("á"), which probably exercises the file's encoding. The second test covers a file that was never written. Loading should leave the journal empty and log "File does not exist". That message is my guess at the loader's wording and still needs a look. No production code changes; if either assertion fails, the fault is in the loader.